The XsDot angle channel does almost nothing. A channel built for Roll, Pitch or Yaw does not remember which component it is. Its suffix and scale bounds read as null. Copying it returns null. It writes nothing to and reads nothing from XML setup or binary streams. Once an XsDot sensor exposes its three Euler angle channels, they cannot be told apart, cloned or saved, and code that builds names or scales from them meets nulls. The angle channel should keep its component and scales through construction, copy and save/load, like the other XsDot channels.

Right now WlXsDotAngleChannel is mostly a stub. The three-argument constructor takes an owner sensor, an index and a WlSensorAngleComp, but it uses none of them. It falls through to the base class's parameterless constructor and discards the component. The one-argument constructor is empty. Init does not call base.Init. Copy() returns null, and Copy(WlChannel, mode) does nothing. AngleComponent always reads default and ignores assignment. Suffix, ScaleMinValues and ScaleMaxValues all read null and drop any value set. CompleteDictionary, GetSetupFrom and PutSetupTo are empty, and nothing covers the binary PutTo/GetFrom path. The sibling quaternion and generic XsDot channels have the same hollowness, and the sensor constructor now creates Roll, Pitch and Yaw channels with consecutive indices, so this class has to carry real state.

The cause is simple. The class never passes anything to its base and never touches the angleComponent, scaleMinValues and scaleMaxValues fields it has. I'll chain the three-argument constructor to the base with the owner sensor, WlChannelTypes.kEulerAngles, the given index and WlSensorAxis.NONE, because an Euler angle is not tied to an X/Y/Z axis. Then I'll store the component. The one-argument constructor chains to it with index 0 and Roll, so there is a single path that sets things up. Init only needs to call base.Init so the base does its normal setup.

I'll model Copy on the pattern the sibling channels are getting. Copy() creates a new WlXsDotAngleChannel through the parameterless constructor and calls Copy(this) on it. Copy(WlChannel, mode) lets the base do the shared work and then takes angleComponent only when the source is also an angle channel. That way copying from some other channel type still copies the common state without a failed cast. The properties simply read and write the fields. Suffix becomes the component's name, which is what separates the three channels in the UI. The scale getters return the field when one has been set and otherwise fall back to base.ScaleMinValues and base.ScaleMaxValues, so an unset channel shows the channel type's defaults instead of null. I prefer this to copying the base arrays into the fields at construction, because the type defaults then stay authoritative until someone overrides them.

For persistence, CompleteDictionary registers XmlElem_WlXsDotAngleChannel. PutSetupTo writes the base setup and then an AngleComponent element holding the enum name. On the read side, I'll override ReadSetupElement to catch that element name and parse it case-insensitively, passing every other element to the base. GetSetupFrom then just calls the base, which presumably drives ReadSetupElement for each child. For binary, PutTo appends the component as an int after the base data, and GetFrom reads it back in the same order. GetFrom receives a version argument that I don't use. I need to check whether streams written before this change can reach it, because they carry no trailing int.

Some edge cases. The Frequency setter in the generic channel dereferences ownerSensor, so an angle channel created through the parameterless constructor and never given an owner is fragile there. Copy goes through that parameterless constructor, so I should make sure base.Copy assigns the owner. Enum.Parse throws on unknown text, which is probably acceptable for corrupt setup files but worth keeping in mind.

Tests should check several things. A channel built with Pitch reports Pitch and the suffix "Pitch". Copy() returns a non-null angle channel with the same component, index and scale overrides. ScaleMinValues returns the type defaults until it is assigned and the assigned array afterwards. An XML setup round trip and a binary PutTo/GetFrom round trip both keep the component. A new XsDotSensor should list distinct Roll, Pitch and Yaw angle channels.